When StringUtility.TransStringLenLimitFillStrByAscii pads "ab" with "*" up to a width of 6, the result is "ab**", which is only four characters. A padded string should reach the full requested width, "ab****", so that fixed-width columns and aligned text come out right.

The TextHelpers test currently expects TransStringLenLimitFillStrByAscii("*", "ab", 6) to return "ab**". That result is four characters long, not six, so the test pins down a short result and contradicts what the width argument means. The neighbouring truncation calls, TransStringLenLimitByAscii("abcdef", 4) in both directions, do return exactly four characters. That makes the fill case the odd one out. I suspect the padding count is computed wrongly, perhaps by subtracting the source length twice or by confusing the limit with the number of fill characters. I still need to read the implementation to be sure.

I want the padding to fill up to the target width, and the expected value should become "ab****". That is "ab" plus four asterisks, six in all. I'll fix the function itself rather than work around it at call sites. Any caller that relied on the short result needs a look, because the output gets longer. The test should pin down the full six-character result. Cases worth checking are a source already at or past the limit, and a fill string wider than one byte, since the limit counts in ASCII widths.